When saving a question on the orientation-questions page, a non-numeric question number in txtSoruNo makes the save handler throw before its error handling runs. The user gets an unhandled failure instead of the page's usual error report. Bad numbers should be reported through SystemError like other save errors.

Right now the save handler fills yonelimSorular from the form fields. It converts txtSoruNo.Text with Convert.ToInt32 before it reaches the try block that calls YonelimSorularDal.SaveSorular and ekranBosalt. Convert.ToInt32 throws when the text is not numeric, and probably also when it is out of range. Because that happens outside the try, the exception escapes the method and never reaches the SystemError reporting that the catch probably does. The existing comment even says so. Answer, points and field list are copied as plain text, so they cannot fail this way.

The smallest fix is to move the SoruNo assignment to be the first statement inside the try, just before SaveSorular, and reword the comment to match. I could validate with int.TryParse and show a dedicated message instead, but that invents a new user-facing path. Reusing the existing handler keeps the behaviour consistent. Because the parse comes first inside the try, a bad number stops the DAL call and ekranBosalt, so the form is not cleared. A test should enter letters in txtSoruNo and check that SystemError is reached, nothing is saved, and the fields keep their values.